Buff effects misbehave in a few edge cases. An effect with no per-level update parameters does not level up when its level is raised. Building the damage-received description throws when the effect has no damage data. In tooltips, every property not handled explicitly shows as a modifier percentage even when it isn't one. Levels should advance, descriptions should build, and tooltips should show correct values.

The `level` setter wraps all its work in a check that `_level < value` and that `updateParams` is non-null. The update of `_level` itself is probably inside that block, so an effect with no `updateParams` never records a higher level. I'll drop the null test from the outer condition and move it into the inner `j` loop's condition. The level then still advances and the per-level deltas are simply skipped. Raising to an equal or lower value stays ignored. I prefer this to an early return because an early return would skip the level bookkeeping again. A test should raise the level of an effect whose `updateParams` is null and check that the level changes.

In the description code, the harmful health branch reads `damageData.skillName` without checking `damageData`. I'll add a null check before those reads so the branch is skipped instead of throwing. In the tooltip loop, the bare `else` turns any remaining property into `100 * damageData.effects[i].modifier`. That is a wrong number for properties that aren't `modifier`, and it may index `effects` where that makes no sense. I'll restrict that branch to property name "modifier". Other names then leave `values[i]` as it was. I should check whether another branch handles those names or whether they fall back to a default.